The helpers that decide which email query string to send contain local variable names that are misspelled or say nothing about their contents: `retuenValue`, `_currenItems`, `innvoce_` and `openEmailThread_`. When reading `checkEmailItemSelected`, `checkEmailItemOpened` and the two page-parameter methods, it is hard to tell what each variable holds. That slows down anyone maintaining or debugging the selection flow. The login settings code has a similar problem with its numbered names. I want these locals to have clear, consistent names. Behaviour must stay exactly the same, including every returned string.

`checkEmailItemSelected` first clears the temp directories. It then sets `retuenValue` to "?email=no". Inside a local `task` delegate it handles two cases. For one mail item it wraps the item in a list called `_currenItems`, saves it and its attachments, and sets the value to "?email=single". For several items it saves them and sets "?email=multi". The delegate returns the variable, and the catch block returns it as well. `checkEmailItemOpened` follows the same pattern for an opened item and returns "?email=open". The two page-parameter methods store their result in `innvoce_` and `openEmailThread_`. In one branch they replace every '?' with '&', and otherwise they pass the checker's result through unchanged.

The trouble is only in the names. `retuenValue` is a misspelling of "return value" and hides the fact that it holds a URL query fragment. `_currenItems` is misspelled, and its leading underscore makes it look like a field. `innvoce_` has nothing to do with invoices, so it actively misleads. `openEmailThread_` suggests a thread object when it is really a string. None of these names are part of an interface, so renaming them is purely local.

I'll call the value in the two checkers `emailParam`, because it carries a single email query parameter. The result in the two page-parameter methods becomes `emailParams`. The single-item list becomes `mailItems`. I considered a neutral name like `result`, but `var result = task();` already exists next to the delegate in `checkEmailItemSelected`. Reusing it would cause confusion or a conflict. Names that describe the content avoid both. Every method and signature stays as it is, and so does every string literal, log message and control flow.

The edge case that needs care is the closure. `emailParam` is declared in the outer method, captured and assigned inside the `task` delegate, and read again in the catch block. All of those uses must be renamed together, or the catch path would stop compiling or refer to a different variable. `mailItems` is declared inside a nested block within the delegate. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to confirm that no `mailItems` exists higher up in `checkEmailItemSelected`. Using `emailParams` in two different methods is fine because each is local to its own method.

The login handler in another file has the same kind of cleanup: `Username_1`, `Key_1` and `Password_1` become `username`, `key` and `password`. There, `key ?? token` is used both for the XML write and for `ThisAddIn.userKey`. Those two uses must be renamed together so they keep the same fallback.

A test should confirm that observable output is identical. `checkEmailItemSelected` should still return "?email=no" when nothing is selected or an exception is thrown. It should return "?email=single" for one mail and "?email=multi" for several. `checkEmailItemOpened` should return "?email=open". In the branch that converts the prefix, the page-parameter methods should return the same string with '&' in place of '?'. The same files should still be written to the temp directory. A clean build is the main check that nothing captured or shadowed was missed.